When a config file has no version, the one-time migration moves everything to the current defaults except Meta and every section's SectionVersion entry. Those version entries keep whatever value the file carried. They should be reset too, so the whole file lands on defaults apart from Meta.

Right now the unversioned branch of the load migration walks Config.Keys and skips two kinds of entry: anything in the Meta section, and any entry whose key is SectionVersion. Every other entry gets its DefaultValue. So after the migration a SectionVersion can still hold a stale number from the old file while the settings it describes have been reset. Later per-section migrations probably read that number and could act on it wrongly. Meta has to stay skipped, because ConfigVersion must not drop to 0. Beyond that, the rule should be plain: every non-Meta entry goes to its default. The existing test argues the other way. It says OVER HEAVEN's own reset must not be undone, or it would run again. So before dropping the key check I need to confirm that the SectionVersion defaults don't send any section migration back through its reset on the next load.

The change itself is small. The condition keeps only the Meta check, and the comment is reworded to match. In the test, the name should become UnversionedFileResetsEveryNonMetaEntry, and the filter on the assertion loop should drop the SectionVersion exclusion so those entries are checked against their defaults too. The assertion that "SectionVersion = 4" survives in the saved file goes. The test should still pin that ConfigVersion ends up 5 in memory and in the saved text, and that the old TimeStopSeconds value is gone.